Choosing "Сохранить личную карту" from the student grid's context menu when no pupil is selected fails, because the handler reads the first selected item unconditionally. With nothing selected, the item should do nothing: no error and no save dialog. A GUI test should cover this.

The context-menu handler that saves a student card goes straight to `controller.SelectedItems[0].Id` and passes it to `StudentService.SaveXmlStudentCard`. Its comment says only the first selected student is saved. When the grid has no selection, that index probably throws instead of being ignored. Disabling the menu item based on selection is another option, but it would mean tracking selection changes. An early return when `SelectedItems` is empty keeps the fix inside the handler, so I add that guard and bring in System.Linq for `Any()`.

The existing GUI test already clears the selection before selecting "Смирнова". I look up the menu item once and click it while nothing is selected. Then I select the row and click the same item inside `WithDialogs`, where the save dialog runs as before. The test should pin down two things: the empty click raises nothing and opens no dialog outside `WithDialogs`, and the later click still writes the file at `path`.